The GSTR-1 report has several faults. With "This week" selected, the period label comes out garbled, with "to <today>" repeated and no start date. The week's Monday is also left out of the data, and on a Monday the label is empty. Refreshing the report leaves old rows in the "all other unregistered" and credit-note tables, so they pile up. Nil-rated supplies never count as intra-state even when the place of supply is the business's own state. Credit-note rows show a blank original invoice date and the credit note's own GSTIN. The report should be correct and stable across refreshes.

The "This week" branch loops while the date is not a Monday. That loop condition means the inner Monday check can never be true, so the break never runs. Monday's date string is never added to DateStrings, and every step back appends " to " plus today's date to DateRange. The result is a chain of "to X" fragments with no start date. On a Monday the branch adds today's string but never touches DateRange at all. I will make the loop unconditional and let the Monday check end it. That check will record Monday's date string and set DateRange once to "Monday to today". The Monday-only branch needs the same kind of label, with today on both sides. A test should check a mid-week day, a Sunday (a full walk back) and a Monday: each Monday is included once and the label has exactly one "to".

The refresh routine destroys children of the registered and inter-state unregistered holders. It skips AllOtherUnregisteredHolder and CreditNotesHolder, which explains the stacking rows. I will add the same destroy loops for those two holders before bills and billIds are cleared. A refresh-twice test should find identical row counts in all four tables.

For nil-rated totals, each entry's POS is compared directly with invoiceSettings.placeOfSupply. Every total lands in the inter-state bucket, so the two values are probably stored in different forms. I will pass the setting through the entry's own parseTallyQuantityType before comparing. The name is unclear, but the helper appears to normalise the place of supply into the form POS uses. I should confirm it returns the same form POS is built with, for both the registered and unregistered paths. Otherwise the fix only moves the mismatch elsewhere. A test with one same-state and one other-state nil-rated sale should split them into the intra and inter buckets.

For credit notes, the entry stores only originalInvoiceNumber. I will also look up the original bill in the report's bills list: the entry of type "SalesInvoice" whose invoiceNumber matches. The row element can then show that bill's date and the customer's GSTIN, falling back to a blank date and the note's own GSTIN when the lookup returns null. Two points need a look. The lookup only works if bills is already filled when these entries are built. And bills is probably limited to the chosen period, so an original invoice from an earlier period likely won't be found and the row falls back. A test should cover a match within the period and a missing original invoice.